When fewer reels are in play, the unused slot lines 5, 6 and 7 are parked off to the side at the wrong height. Instead of keeping their own vertical position, each one takes the y of slot_line_4. Lines 5, 6 and 7 should stay at their own heights so the reel layout looks right when reels are hidden.

At the end of a SPIN_STRATEGY_REELS method, each slot line whose index is above `_rest_reels` is moved by `GameObject.Find` to a fixed x (15, 16, 17, 18) while its y is meant to stay put. For slot_line_4 the y is read from itself. For slot_line_5, slot_line_6 and slot_line_7 the y is read from slot_line_4, which looks like a copy-paste slip. Those lines then jump to line 4's height, and since the block runs whenever `_rest_reels` is below the threshold, they land on the same row.

The fix is for each line to read its own localPosition.y, so only x changes, matching how line 4 already works. I could cache each `Find` result in a local and look it up once, but I'm keeping the edit small and in step with the existing style. z is still forced to 0. A test should set `_rest_reels` low, for example below 5, and check that lines 5 to 7 keep their earlier y values while their x becomes 16, 17 and 18.